The device base class can crash in two places. Logging a received message throws when the command or its response is null. Starting the device reset timer throws when DeviceResetTimerInterval was never set or loaded and is still 0 or negative. Both spots should keep working instead: log something sensible, and start the timer with the usual default interval.

ProcessReceivedMessage builds its trace text by calling command.Response.ToString() and reading command.Response.Message directly. A null command or a null Response therefore throws NullReferenceException inside what is only a diagnostic path. I'll guard both cases in the message expression and log "null response" when either is missing. I won't return early, because overriding classes may rely on the base call being harmless, and the trace line is still useful.

The reset timer case is similar. The existing comment already says DeviceResetTimerInterval stays 0 unless it is set or loaded, the initializer's 10000 ms default never reaches it, and a 0 or negative value makes the Interval assignment throw. I'll fall back to DEFAULT_DEVICE_RESET_TIMER_INTERVAL when the value is not positive. I need to confirm that this constant exists and equals the initializer's 10000 ms. Clamping here leaves the property untouched, so anything else that reads it still sees the stored value. Tests should cover ProcessReceivedMessage with a null command and with a null Response, and starting the timer with an interval of 0, a negative interval, and a positive interval that must be kept as given.